In the code that reads report objects back from a stream, the box and line object cases cast the result of ReadInt32 to int before assigning LineThickness. The cast does nothing and clutters the reader. Please remove it without changing how anything is deserialized.

In the deserialization switch, the box case reads the fill colour, line colour, line thickness and line style in that order. The LineObject case reads line colour, thickness and style. For thickness, both cases wrap ms.ReadInt32() in an (int) cast. ReadInt32 probably already returns an int, so the cast converts nothing. It reads as if a narrowing or widening were happening, which could mislead someone checking the stream format. I want to drop the cast in both places and leave everything else alone.

The read order and byte widths must stay exactly the same: a four-byte read for thickness and a single byte for LineStyle. If the order changed, the stream would lose sync for every object after it. I won't touch the LineStyle byte cast, because that enum conversion is real. I should check that LineThickness is typed as int, so the assignment still compiles without a cast. A round-trip test should write a box and a line object with a known thickness, read them back, and confirm thickness, colours and style all match.